PackageThriftyPopupState no longer lines up with its base popup state. Its overrides for the per-frame update, the common refresh and the per-item shop frame setup use names that the base class's virtual members no longer have. The class breaks the build, and its weekly refresh and limit text stop running. It should hook into the base again and behave exactly as before.

Right now the class overrides StateUpdate, AddItem and UpdateCommon. StateUpdate calls the base, then returns early when isActivity_ is false, and otherwise calls UpdateWeefek. AddItem calls the base and then fills the item's "Text" SpriteText with the limit. UpdateCommon calls UpdateWeefek before calling the base. The base popup state probably renamed these virtuals, so "override" finds nothing to match. The fix is to rename each override and its base call to the base's current names: the per-item hook becomes OnSetSimpleSummaryFrame, and the update and common-refresh hooks take the base's new names. The bodies stay unchanged, and so does the call order, with UpdateWeefek still running before base in the common refresh.

I could drop "override" or mark the methods "new" to get a build. That would be worse, because the base would then never call them and the weekly refresh and limit text would silently vanish. The other package popup states, such as starter pack, retention, limit crystal, limit buy and expert, need the same renaming. Any other subclass of PackageInfoPopupState or PackageInfoTimePopupState still needs a check. A test should confirm the project compiles, that an active state reaches UpdateWeefek on update, and that item frames still get their limit text.